Copying a report style or data source mutates the cached source record in place when its ID is cleared, which corrupts or detaches the original. The copied data source also loses its project account group range. Copies should leave originals untouched and carry every project filter.

In this graph, the data source copy helper takes the passed srcDataSource, nulls its DataSourceID and inserts it. The style copy helper does the same with the RMStyle fetched by IQStyle.Select. Both objects are the instances held in the cache, so clearing the key changes the original record, and the insert reuses that same object. I will call IQDataSource.Cache.CreateCopy and IQStyle.Cache.CreateCopy first and clear the key on the copy. That is the usual Acumatica idiom and matches the fix in the sibling graph, where DataSource, Style and the style rows get the same treatment. Building a fresh DAC by hand would be the other option, but it would miss extension fields.

Separately, the routine that copies dsValues into the RMDataSourcePM extension sets project, task and inventory ranges but skips StartAccountGroup and EndAccountGroup, so I add those two. The row-set test should set StartAccountGroup on a source and assert that the regenerated row's source still has "AG1". It should also check that the template rows' StyleIDs stay distinct from the new rows' StyleIDs.